When a turned module is selected and I type something that isn't a number into the front-height field of a horizontal or vertical member, or into the shelf-count field, the editor throws an exception and the module is left unturned. It loses its rotation even though nothing was edited. Typing empty or non-numeric text into any of these three fields should simply do nothing: no exception, no geometry change, and the module should keep whatever rotation it had. A mistyped or cleared field must not quietly damage the layout.

FrontHM, FrontVM and NumberHM all begin the same way. They turn MAIN.GOsellected about Vector3.down by the negative of its Panel's modulRotateAngle, so that world z lines up with the panel's depth axis for the z-only edits that follow. Only after that do they read their InputField (infFrontHM, infFrontVM, infNumberHM) with float.Parse or int.Parse. Those parse calls throw on empty or non-numeric text. The throw happens after the module has already been turned back, so the step that probably turns it forward again later in each handler never runs. The module ends up unrotated, and the existing comment in FrontHM admits as much.

The fix is about order. In each handler I read the field first with float.TryParse or int.TryParse. If parsing fails, I return before touching the transform. Only a successful parse goes on to the rotation and the rest of the edit. I could wrap the body in try/catch, or undo the rotation when parsing fails, but both keep the module's state tied to an exception path. Checking the input before any side effect is simpler and leaves nothing to restore. The rotation line stays exactly as it is and simply moves below the parse.

Edge cases: an empty string and text like "abc" or "x" both fail TryParse and therefore cause no change. A value that does parse behaves exactly as before. For NumberHM, zero still parses. I'm rewriting that comment so it no longer says zero yields no shelves: subH becomes the whole zone height, and the first shelf is still made at the zone top. Range checks such as negative or zero values are a separate question, and I'm not changing them here. The FrontHM comment also needs rewording, because the exception it describes will no longer happen.

The test should open a unit, click a VM, and turn it with Rotate.RotateLeft. It should then type "abc" into infFrontVM, nothing into infFrontHM, and "x" into infNumberHM, then dump VL. It must assert that the output contains no "Exception" and that VL still reports rot=(0, 90, 0). That rotation check is the point of the test: it pins down that the early return happens before the transform is touched.